When a background fetch comes back with its targets marked cancelled, but the background fetch service itself was not cancelled, the service re-queues those repositories and fetches them again. It keeps doing this without end. A cancelled result that the service did not ask for should be recorded once and then left alone. It should not keep the service busy or keep calling the fetch runner over and over.

In the drain loop of BackgroundFetchService, every target in the batch gets its result from the runner's summary, looked up by normalized path. A target with no entry is completed as Canceled with requeue: true. A target whose mapped state is Canceled is also re-queued. Both happen whatever the state of the drain's own cancellationToken. Re-queuing makes sense when the drain was cancelled, because the work was interrupted and should resume. When the runner reports cancellation on its own, though, re-queuing just feeds the same target back into the next drain, which gets the same answer. The result is an endless loop.

My fix is to make re-queuing depend on cancellationToken.IsCancellationRequested in both places: the missing-entry case and the mapped-Canceled case. I will still report cancelled items through CompleteOne, and still call MarkStaleSafely for Failed and Canceled states, so no row stays stuck at fetching and the stale marking keeps working. I will also update the comment to say that only a cancelled drain re-queues.

The test uses a fake IFetchBatchRunner that counts its calls and returns every target as Canceled. It enqueues one target, waits for the Canceled item change, waits a short time so any re-queue would have a chance to run, and disposes the service. Then it asserts the runner ran exactly once.